The section entity wrapper is incomplete. Callers cannot read or change a section's heights by height type. The section's vertex collection reports itself as a writable list, but it does not actually expose the list behaviour callers expect: counting vertices, reading or replacing a vertex by index, finding one, inserting, appending, removing, clearing and copying out. Code that edits a section boundary through this collection therefore has nothing to work with. I want both features backed by the native section object so that edits take effect on the drawing itself and not on a managed copy.

The section wrapper today holds an `m_boundary` list of points and nothing for heights. Its vertex collection class answers `false` to the read-only query, and its comment promises that callers may edit the boundary through it. Yet the `IList<Point3d>` members that would make that promise true are absent from the region where they belong. The native side already has what I need through `Module1_methods`: `height`/`setHeight` taking an integer height type, and `numVertices`, `getVertex`, `setVertex`, `addVertex` and `removeVertex`.

For heights, I add a getter and a setter that take a `SectionHeight` and cast it to int. Every status-returning call goes through `Interop.Check` so that native failures surface as exceptions. For the collection, I keep everything on the native object rather than maintaining a managed list. A cached copy would drift from the entity, defeating exactly the edit-through behaviour the read-only flag advertises. I build the rest on the primitives. `Add` inserts at `Count`. `Clear` removes from the end until `Count` reaches 0. `IndexOf` scans with `Equals`, so matching is exact and not tolerance-based. `Contains` delegates to `IndexOf`. I leave index validation to the native call and its checked status rather than duplicating bounds checks. `CopyTo` does no argument validation of its own, so an undersized array fails with the runtime's own exception. The indexer getter takes the address of a local point, so the member must compile in an unsafe context, and I need to confirm that.

The `Interop`, `Interop.Common` and `GsBoundBlock` imports are unneeded here, as in sibling files, so I drop them. I still need to check that `Interop.Check` resolves without them. Tests should pin down the following. Setting then reading each height type round-trips. Add grows `Count` by one and puts the point last. Insert at an index shifts later vertices. Setting by index changes only that vertex. RemoveAt and Clear shrink the native vertex count. An out-of-range index raises an error rather than returning garbage.